In the tetris mode of the IQ game, the obstacle pieces generated for a pattern puzzle sometimes come out as a shape that is its own mirror image across the anti-diagonal. These should never be offered, because such a puzzle probably looks the same after the reflection it depends on. Every new game should avoid them.

Each new tetris game picks obstacle pieces into `obstacleTetrises`. Each piece keeps its cells in `tetrisValue` as rows with a stride of 5, and the shape lives in the top-left 4×4. Nothing seems to stop a pattern whose 4×4 block equals its reflection across the anti-diagonal, where cell (i, j) maps to (3 − j, 3 − i). I still need to look at how the generator builds or transforms the patterns to confirm where these come from. I would rather reject and redraw a symmetric candidate at generation time than prune a list of shapes. A check on the actual values covers every way a symmetric piece can arise, including shapes produced by rotation or flipping. A block that is entirely empty or entirely filled also counts as symmetric, so those must be rejected as well.

The test starts the tetris mode and taps ButPlay to begin a game. It checks every obstacle's 4×4 block against its anti-diagonal reflection and asserts that no block matches. Then it reloads IQMainGame and finds IQGamePlay again. It repeats this 120 times, because the pieces are random and a single game would rarely hit the bad case.